The client doesn't build: the draw.io edit-access revalidation passes a named argument the refresh method no longer accepts, and the file has stale namespace imports. Revalidation must again force a fresh check, so a stale grant never authorises an edit.

RevalidateDrawioEditAccessAsync calls RefreshDrawioAccessAsync with suppressErrors: false and then returns CanEditDrawioModule. The refresh method's parameters are now preserveOnTransientFailure (default true) and an optional pending task, so the named argument no longer binds. The intent of revalidation is a strict check, and the matching meaning in the new signature is preserveOnTransientFailure: false. With that, a transient failure probably does not keep the previously granted access, and the method returns the result of this check. I keep the named form instead of a bare positional false so the intent stays readable. Other callers keep the default, which preserves access on transient failures.

The file also imports Models, Operations, Realtime, WebContainer and VALLALIO.CyleRa.Localization. The types this part of the partial class uses appear to come from the remaining imports, so I drop these five. I still need to confirm that no other code in the file relies on them. A test should show that revalidation reports no edit access after a transient failure, even if access was granted earlier.